When any user in the clinic's USERINFO table has no stamp image, because the EMR added them without one and STAMPIMG is NULL, a doctor logging in should still get in normally. That one stampless row should not break the doctor's login or stop startup.

Logging in probably loads every row of USERINFO, including the stamp images, and not just the user who is signing in. A row the EMR inserted with STAMPIMG set to NULL then probably reaches the stamp-decoding step unguarded and throws. That would leave model.Users.LoginUser unset even though the password was right. The fix belongs where the stamps are read: a NULL stamp should mean "no stamp" and loading should move on. Skipping such users entirely would be wrong, because they can still be chosen elsewhere. Any code that draws or saves a stamp probably also needs a look for a null image.

I'll pin this down in StartTests. The test inserts a 'nostamp' user with DOCTOR 0 and STAMPIMG NULL, then logs in as Doctor through StartMain with "LoadCert", "1", "100". It asserts that LoginUser.userid equals Doctor. It deletes the row both beforehand and in a finally block, so no other test sees it.